The bank balance query code that builds filters, sorting and paging from the request parameters is cluttered with casts to dynamic on nearly every parameter access. They make each condition and the paging arithmetic hard to read and review, and they hint at typing issues that aren't there. I want the filter, sort, page and count handling written plainly, with no casts. The generated SQL must stay exactly the same for every combination of parameters: the same filters, the same quote doubling, the same credit-indicator split, the same page bounds, and the count query still run only when requested.

This method reads everything from p_oParams: the filter fields origin, bank, creditindicator, accountcurr, description and account, plus sortedColumn, sortOrder, currentPage, pageSize and bGetCount. Most reads are wrapped in a cast to dynamic. The same code then calls Replace directly on p_oParams.filter.origin, bank, accountcurr and account with no cast. That only compiles if those members are already strings or already dynamic, so p_oParams is probably declared dynamic. If so, every cast is a no-op: casting a dynamic expression to dynamic changes nothing about how it binds at runtime.

Before removing them I need to confirm the declared type of p_oParams in the method signature. This is the one case that could change behaviour. If p_oParams were a statically typed object with object-typed members, then without the cast the test creditindicator == "0" would become a reference comparison instead of string equality. The null checks and the arithmetic would also stop compiling or mean something else. If the parameter is dynamic, dropping the casts leaves every comparison, null test and multiplication bound the same way at runtime. That includes the if on bGetCount, which still converts to bool at runtime.

I could instead give the parameters a proper class and read typed fields. That is a bigger change with more callers involved, and it is not what's being asked. The goal is readability with identical output, so the smallest edit is to strip the casts and keep the expressions as they are. I won't touch the filter construction itself. Each filter is still added only when its value is non-null, single quotes are still doubled for the N'' literals, and description still becomes a LIKE with % on both sides. The account filter still sits inside the grouped subquery while the others apply to LST.

The paging expression needs care because of its parentheses. It computes the lower bound as (currentPage - 1) * pageSize + 1 and the upper bound as currentPage * pageSize. I'll keep that grouping exactly, so page 3 with size 20 still selects rows 41 to 60, as the existing comment says. The description line had the cast around the whole member before Replace; without it, Replace is called on the member directly, which is the same call.

Edge cases worth noting: a null filter value still adds nothing to the filter string. creditindicator equal to "0" gives the negative-balance condition, and any other non-null value gives the zero-or-positive one. That logic is unchanged. If currentPage or pageSize arrive as non-numeric values, the runtime binder behaves as before, because the operands were dynamic before and remain dynamic. Nothing else in the file should need to change, though other casts further down in the count query section could get the same treatment if there are any. That still needs a look.

A test should capture the CommandText built for a set of representative parameter objects and compare it with what the current code produces. The cases: all filters null; each filter set alone, including a value with an apostrophe; creditindicator "0" and "1"; an account filter; and a few page and size pairs such as page 1 size 10 and page 3 size 20. It should also check that the count query runs only when bGetCount is true.